The legacy blueprint helpers give the wrong piece for a blueprint. GetBluePrintType_Original and GetBluePrintID_Original take the name at the BlueprintID's numeric position among BlueprintID_Original's names. They return another car's type or number, or throw once that position runs past the last name. Each lookup should follow the piece's own name, for example car_015_03.

Right now both GetBluePrintType_Original and GetBluePrintID_Original cast the BlueprintID to int. They use that number to index System.Enum.GetNames(typeof(BlueprintID_Original)), so the result is only right if BlueprintID's values line up one to one with the declaration order of BlueprintID_Original. The summary on BlueprintID_Original says values repeat per car group, so several names share a value. Indexing by value therefore cannot reliably land on the intended name, and a value past the last name throws. The name itself already holds everything needed, because the parsing reads the car group between underscores and the piece number from offset 8.

The fix is to take the name straight from the passed blueprintID via ToString(). That removes the dependency on enum ordering, and I also trim the summary comment that described the by-position lookup. One edge case: if BlueprintID itself has duplicate values, ToString() may return any of the aliased names, which is worth a check. A test should pin that car_015_00 maps to Traptor with piece number 0 and that car_005_09 maps to Rubito. It should also check that owning car_015_03 does not report car_010_03 as owned.